The ball sound script keeps its two audio sources in fields named audio1 and audio2. Nothing in those names says which one plays the impact clip and which one loops the rolling noise, so every reader has to trace Awake to find out. That makes the collision and rolling logic easy to misread and easy to break. The fields should carry names that say what each source does. Sound behaviour must stay exactly as it is now.

Right now Awake takes the component's own audio source as audio2 and adds a fresh AudioSource on the "BallSounds" child as audio1, setting its minDistance to 7. OnCollisionEnter calls PlayOneShot on audio1 with the impact clip when volume is over 0.2. The per-frame method uses audio2 in three ways. It scales audio2's volume and pitch from the rigidbody's speed. It picks one of the rolling clips with Random.Range(0,3). It starts audio2 when it is idle and volCalc is over 0.05. So audio1 is the impact source and audio2 is the rolling source, and the numbered names hide that.

I'll rename audio1 to impactAudio and audio2 to rollingAudio. I'll also change every use site in Awake, OnCollisionEnter and the update logic. A comment beside each field would also explain them, but comments drift, while the names show up at every use. Both fields are private, so nothing outside this class can reference them and no other code needs to change. The same pass tidies the loop variables in two methods of the multiplayer manager, which is unrelated in behaviour.

Every value stays the same: the thresholds, the minDistance, the clip selection, and the odd 10 * volCalc volume. The only risk is swapping the two sources by mistake. A play-mode check should confirm that a hard collision plays the impact clip from the child object and that rolling starts and modulates the looping source on the ball itself.